The shield zombie script creates its destruction particle effect in several places. Each time, it casts the result of Instantiate to a GameObject and stores it in a local named _particel. That local is never used again. The unused variables and casts make the code noisier and likely produce compiler warnings. I want this cleaned up so the effect is simply spawned, with no change in behaviour. The same tidy-up is going on across the other gameplay scripts.

In ShiledZombie, the ShieldZombie_destroy prefab is spawned at transform.position with Quaternion.identity in four places. One is on touching "Defense", which removes the shield at once. The others are in the branches where _bloodShield drops to 0 or below. Each one assigns the result to a GameObject local called _particel and casts it, and then nothing reads it before Destroy(gameObject). The variable adds nothing. It repeats the same name across sibling blocks and probably triggers unused-variable warnings.

The simplest fix is to call Instantiate as a plain statement and keep the Resources.Load path, position and rotation exactly as they are. I could move the repeated spawn-and-destroy pair into a helper. But the aim here is a mechanical cleanup that matches what is being done in other scripts like Zombie_move and Gameplay_MainCode, where intermediate locals are inlined and casts dropped. So I leave the structure alone. Dropping the cast also removes a point where a bad cast could throw, but the effect spawns the same way either way.

Nothing else in this file depends on _particel. Each declaration is scoped to its own block, so removing them affects nothing outside. The wider sweep covers other scripts too. Where a returned object is actually used, as in the SetParent calls in Zombie_mainCode, the variable stays and only the cast goes. A test, or a quick play check, should confirm the shield still spawns its destroy effect and disappears on hitting Defense and when its blood runs out.